When a sub popup that is already open is opened again, its key gets recorded a second time. After that popup is closed, a stale entry stays behind, so later closes of the newest sub popup misbehave. Each open sub popup should be tracked exactly once.

OpenUI looks up the entry in _uiDic and calls OnInit when needed. If the PopupType is eUI_POPUP_TYPE.SUB, it always appends inUIKey to _subPopupKeyList. CloseSubPopup relies on that list being in opening order so it can close the newest popup first. Reopening a popup that is already open therefore pushes a duplicate key. Closing the popup once probably removes only one copy, which leaves a stale key that a later CloseSubPopup would act on. The other tests in this set reopen a popup such as TIME_REWARD many times, which makes this path easy to hit.

The smallest fix is to append the key only when _subPopupKeyList does not already contain it. The popup keeps its first position and does not move to the top. I accept that, because reordering would change which popup closes first. Contains is a linear scan, but the list is tiny. A test should open the same sub popup twice, close it once, and check that no key for it remains in the list.